The OK button on the trial purchase form does not show up correctly. It is set up in the form's constructor, right after InitializeComponent, before the control has loaded. As a result it lacks its tooltip text, and its background does not match the form around it. The button should show the "OK" tooltip and take on the form's background colour, the same as it would once fully loaded. Separately, the info text is a little cramped, so the label above the order link needs more room.

Today the BuyForm constructor calls InitializeComponent and then calls OK_.OK() at once. OK_ is a custom button with its own methods, OK(), SetBackColor and a setTipTxt property, so it is not a stock control. Calling its setup from the constructor runs it before the control has loaded. Nothing ever sets the tooltip text, and nothing passes it the form's BackColor. The form's colour at that point may also not yet be the one it will show with, so a colour copied then could be wrong.

I'm moving that setup into a handler for the button's own Load event, wired in InitializeComponent next to the existing Click hookup. There it sets setTipTxt to "OK", calls OK(), and then SetBackColor(this.BackColor). I keep setTipTxt ahead of OK() on the guess that OK() may use the tip text. That is probably right, but I still need to check it in the control's code. Hooking the control's Load, not the form's Load or Shown, keeps the setup local to the button and runs it when that control is ready. I drop the constructor call so OK() does not run twice.

While I'm in the designer code I give InfoLabel more height, 72 to 80, and move OrderLink down from 96 to 100 so the wrapped text doesn't crowd the link. A check should confirm that the tooltip reads "OK" on hover, the button background matches the form, and the label text no longer runs into the link.